CharArray's length is awkward to use. Its public field is named `length_Renamed_Field`, and a separate `length()` method returns that same field. Its main setter is called `set_Renamed`. These names are confusing, and they leak into every caller that reads or moves the window, such as the chunk table's `Get` and the stream reader's character-content path. I want CharArray to expose its window plainly: a public `length` alongside `start` and `ch`, and a setter called `set`. Callers should read the length directly. Behaviour, hashing and equality must stay exactly as they are.

CharArray is a mutable window over a char buffer. It has public `ch` and `start` fields, a length stored in a public field called `length_Renamed_Field`, and a cached `_hash` in which zero means not yet computed. The `set_Renamed` method either copies the slice into a fresh array at offset 0 or aliases the caller's array, and either way it resets `_hash`. There is also a `length()` method that only returns the field. This gives one piece of state two names. The unclear suffixes also spread into other code: the chunk table writes `_charArray.length_Renamed_Field` directly, and the reader passes `ca.length_Renamed_Field` to `setCharacters`.

I want to rename the field to `length` and `set_Renamed` to `set`, and update the doc comment on `_hash` that mentions `set_Renamed`. C# does not let a class have a field and a parameterless method with the same name, so the `length()` accessor has to go. I could instead keep a method and make the field private, but the chunk table moves the window by assigning `start` and the length in place, with no reset of `_hash`. Keeping the field public and plain matches how `start` and `ch` are already used. It also avoids adding a setter that I would have to decide whether to hash-reset. That question exists today too, and I am not changing it here.

The one tricky spot is `equalsCharArray(char[] ch, int start, int length)`. Its parameter is also called `length`, so it would shadow the field. The comparison has to become `this.length == length`, and the loop count has to come from `this.length`. If I leave a bare `length`, the method compares the parameter with itself and always enters the loop, which is a silent bug. The method already uses `this.start` against the `start` parameter, so I follow that pattern. Other methods, such as `equals(CharArray)`, `Equals(object)`, `GetHashCode`, `cloneArray` and `ToString`, have no such parameter and can just use `length`.

Beyond this file, the subclass that builds its array from a string assigns the field and compares it in its own `Equals`, so those spots need the new name too. So do the chunk table's `Get` and the reader. Anything else that calls `set_Renamed` or `length()` still needs a search across the project, because calls to `length()` will now fail to compile.

Tests should pin down that `equalsCharArray` returns false when lengths differ and true for matching content at a non-zero offset in both arrays. They should also check that `GetHashCode`, `Equals`, and `ToString` agree for copied and aliased windows of the same text. Finally, a window returned from the chunk table's `Get` should report the stored length and string.